The ghost NPC bullet spawns its birth effect at the wrong spot. Initialization runs before the shooter has positioned the shot, so the first trail effect appears away from where the bullet actually begins. The first effect should appear exactly where the shooter places the shot.

Today bullet_npc_ghost does all of its setup in Awake. It grabs the Rigidbody2D, schedules Destroy after 8 seconds, stamps timer and attack_timer with Time.time, and pulls "effect_ghost1104_skill" from ObjectPool, placing it at transform.position. Awake runs as soon as the object is instantiated, which is before the shooter has set its position. So the birth effect is probably placed at the prefab or default position rather than the real muzzle. Moving this setup to Start defers it to just before the first frame, after the spawner has finished placing the shot. I could instead have the shooter spawn the effect itself, but that would scatter the bullet's own behaviour across callers. Bullet_NPC_Split moves its setup from Awake to Start for a similar reason: it reads the name the spawner sets.

Moving the setup has side effects. timer now starts at Start, so the 3-second steering window in FixedUpdate counts from Start, and that comment needs updating. rig is assigned in Start. Start normally runs before the first FixedUpdate, but that ordering is worth confirming. Pooled reuse still gets no re-initialization, because Start fires once per object. A test should check that the birth effect spawns at the position the shooter assigns and that steering ends about 3 s after that point.